The surface geometry code in GALDALOR.Commons.SurfaceGeometry carries a pile of stale using directives. These point at namespaces it no longer needs: mesh structure, tessellation, data flow, JSON serialization and a Nauticus hull helper namespace. They clutter the file, hide its real dependencies and get in the way of splitting up and reorganising this code. Only the imports the code actually uses should remain.

The file's header imports MeshStructure, Helpers.Tessellation and its NurbsCurveTessellation sub-namespace, DataFlow.Interfaces, JsonSerialization and GALDALOR.Nauticus.Hull.SurfaceGeometry.HelperClasses. As far as I can tell, nothing left in this file resolves a type from those namespaces. They are probably leftovers from code that has since moved elsewhere, since Surface is being split into partial-class pieces. Keeping them ties this file to hull-specific and tessellation namespaces for no reason and muddies which dependencies are real. The same cleanup is going through sibling files, along with a few renamed identifiers there.

I'll delete only those directives. I'll keep Helpers, Model, Intersection2D, NurbsLib, Plugin.Service and its Model namespace, and the Projection2D and Point2D aliases, since those aliases disambiguate names that still clash. I'll leave both of the two blank lines left behind in place. The risk is an extension method or a type that is reached only through a removed namespace. That would show up as a compile error, not a behaviour change, so a clean build of the project is the check. Nothing at runtime changes, so no new test is needed beyond existing tests still passing.